Listings of online and security folders, and search results, only count the items that came back in the current reply, together with earlier pages. The server also reports the full number of matching items in its Result-All-Count reply header, and that number is ignored today. Totals and paging can therefore come out too small. The displayed total should reflect the server's whole count whenever it is larger.

Right now, the online listing hands ShowDirInfo the count that CreateOnlineDataList reports through nReplyCount. The security listing adds up the Folders and Files in m_xmlSecurityDir and passes that sum. According to its comment, ShowDirInfo takes the larger of what earlier pages held plus the current page and the reply count. Neither call site looks at the Result-All-Count header in e.RequestResult, so a server that reports a bigger total than it actually returns is underreported.

My fix is for each caller to pass Math.Max of its own count and VELRINIXFolderListInvoke.getResultAllCount(e.RequestResult). I will also update the ShowDirInfo comment to say what "the count" means. I'm keeping the change at the call sites rather than inside ShowDirInfo, because ShowDirInfo has no access to the request result. Taking the max also handles a missing header, as long as the helper returns zero in that case; I need to check that it does. The search screen computes m_nSearchResultCount in a similar way and needs the same treatment. A test should return fewer items than the header names and confirm that the total and paging follow the header.